When a mapped serial row is modified, its profile-row offsets are not updated. The row keeps its original offsets in the station's offset table. The new range is never checked against offsets that other rows already hold. As a result, a modified row can collide with another row on the same profile row, while the old offsets stay blocked. A modify should re-check the new range and move this row's reservation to it. The same fix is needed for every serial mapped-row type.

Today, Save with isModify false reserves the offset range in mapFromRow.offsetValTable[stationNo] and rejects duplicates with the "already been mapped" resource message. When isModify is true, it only checks that offset plus the point count minus one stays within maxOffsetValue, then does nothing more. The doc comment on Save says this outright: nothing is registered on modify. Because the table is a flat list per station, the row has no record of which entries in it are its own. That means it cannot tell its own old offsets apart from another row's during a modify.

I'll give each row a claimedOffsets list. It is filled with the range from offset to offset plus NPOINT minus one at the end of a first save. On modify, I walk the new range. If an offset is already in the station's list but not in claimedOffsets, another row owns it, so I throw the existing exception. Otherwise I remove the row's old claims from the list, add the new range, and replace claimedOffsets. Reusing the same message keeps the behaviour consistent with insert. I considered recomputing ownership by scanning sibling rows, but that would mean reaching into the station's row collection, and a per-row list is simpler. The branch is skipped when claimedOffsets is null or the station has no entry in the table. That covers rows that were never saved as new in this session, such as rows that were probably loaded some other way, and those keep the old behaviour.

The same block goes into each of the parallel row classes, and the comments that claim modify changes nothing need updating. Tests should cover three cases. First, moving a row onto its own overlapping range succeeds. Second, moving onto another row's offset throws and leaves the table unchanged. Third, after a move, the old offsets become free for another row.